When the updater uninstalls the old product before running Setup.msi, a failure can make it quietly skip the new install, and nobody learns why. The installer should still launch reliably, and any error that stops it should be shown to the user.

Right now, after starting msiexec with /x and /qr, the code checks UninstallPross.HasExited and calls Kill() when it is true. Kill on a process that has already exited throws InvalidOperationException. The empty catch around the whole block then swallows it, so execution never reaches WaitForExit or the Process.Start of Setup.msi. The user sees nothing happen. I'll leave the odd condition in place and guard only the Kill call with a try that ignores InvalidOperationException, with a comment explaining why. That way a fast uninstall no longer aborts the flow. I won't rethink the whole HasExited branch, because that would change more behaviour than this fix needs.

I also want the outer catch to take an Exception and show e.Message in a MessageBox. That way real failures, such as a missing Setup.msi, show up instead of vanishing. While I'm in here, I'll dispose the uninstall process after WaitForExit, and dispose the installer handles in both branches with a null-conditional, since Process.Start can return null. A test should check that an uninstall which has already exited still leads to Setup.msi being launched.